When a user opens the attachment uploader for a foreign standard that has not been saved yet, the record is saved automatically, and this happens even if the user lacks save permission. The upload then goes ahead even when that save fails. Unsaved records should only get attachments when the user may save them and the save actually succeeds.

In the attachment handler of this foreign-standards page, an empty ForeignStandardsId means the record is new. The code calls SaveData("0") to get an id and then opens the uploader for the ForeignStandards folder. No "保存" button-power check runs before that save, so a user without save rights can create a record just by clicking the attachment button. Also, if SaveData bails out early without assigning ForeignStandardsId (probably on validation), the uploader still opens against an empty id.

I'll check BLL.CommonService.GetAllButtonPowerList for this menu id and the "保存" button first. If it fails, I show Resources.Lan.NoPrivilegePrompt and return. After SaveData, if ForeignStandardsId is still empty, I return quietly, assuming SaveData already told the user why. Whether it does still needs a look. Tests should confirm that a user without rights gets the warning and nothing is saved, and that a failed save does not open the uploader.